The private helper that sets which op. details columns are visible in the DDL details grid has a misspelled name ("Detalis" where "Details" is meant). It should be spelled correctly so the code reads cleanly and searches for "Details" find it. Behaviour must stay the same.

The method SetOpDetalisColumnVisibility is private. It returns early when gridDdlDetails.DataSource is null and otherwise sets column visibility. It is called right after gridDdlDetails.DataSource is assigned, because the DDL view has no designer columns, and before gridViewDdlDetails.BestFitColumns(). The only problem is the typo, which makes the name hard to find and looks careless. I am renaming it to SetOpDetailsColumnVisibility and updating the call site in the same file. Nothing about what it does or when it runs changes, and the null DataSource guard stays where it is.

Because the method is private, every reference should be in this class. I will still search the project for "Detalis" in case the same misspelling appears in other identifiers or comments and is being fixed elsewhere too. No new test is needed, since the behaviour does not change. A successful build is enough to confirm that no caller was missed.